The guild test suite has no coverage of what a guild master does to members from the member list. Nothing checks that a master can visit a member and get the visit reward, promote a member, or exile one. These flows go through the member panel's row selection, action buttons and confirm dialog, then through server round-trips. They can break quietly when UI names or protocol handling change. I want an end-to-end test in which a master visits, promotes and exiles a member. It should check that the visit panel appears with the right name, that military orders go up by one, that the member's title changes, and that the member leaves the roster.

The existing guild tests drive the client through m_kCity, using Click, Find, Until and Wait. They reset with NoGuild(0) at the start and end. They share path constants such as ms_strMain and ms_strConfirm. None of them put the player into a guild as master with another member to act on. The member panel's actions go untested: visit, promote and exile each need a row chosen, a button pressed and a confirm dialog accepted.

Joining through the UI would be slow, so I'll build the guild directly in the fake server. I'll create a GameServer.Guild with id 700, holding one member "Pal" at uid 2 and "Me" at the player's uid with title 2, which is probably master. Under m_kServer.m_kLock I'll add it to m_kGuilds and push SC_GUILD_MEMBER_INFO and SC_GUILD_BASE_INFO to the player. That mirrors what the server would send on joining. I'll wait until SYSGuild reports guild id 700. Then I'll open the guild scene from the main UI button and press the scene's member button.

Each action repeats the same clicks, so a small helper will do them. It waits for the first m_kItem(Clone) in the member grid, pauses briefly so the list settles, and clicks the row. Then it clicks the named button, waits for the confirm dialog and clicks confirm. I'm assuming m_kBtn0 is visit, m_kBtn2 is promote and m_kBtn1 is exile. I should check that against the member prefab. There are two members, so the first grid item matters: it must be Pal and not me. Otherwise the actions would hit the player. The visit check guards this, because it requires the visited_name in SYSGuild's GetVisit to be "Pal". GetVisit may return null before the reply arrives, so I'll fall back to an empty SCVisitGuildMember inside the Until predicate.

The test should pin down four things. After the visit, m_kPanelVisit appears and nMilitaryOrder is exactly one more than the value taken before. After the promote, the server-side kPal.title becomes 1. After the exile, g.m_kMembers shrinks to one entry. Checking the server objects directly shows that the requests really reached and changed the server, not just the UI. The test ends with NoGuild(0) so later tests start clean.